The translator exit code enum and the mesh state enum each carry several alias members that share a value with a canonical member, for example NoError and ConversionSuccessful both meaning Success, or MeshedBody meaning Meshed. Callers use whichever spelling they like, so the same outcome is written several ways across the translator runner, readers, writers and mesh-state code. This makes searching and reviewing harder. We want each exit code and mesh state to have one name only, and every caller to use it.

Today the translator runner sets and returns exit codes through aliases. It starts from NoError and returns ProcessStartError when StartTranslation fails. It sets AbortedByUser when the user aborts and returns Error when success is false or the process exit code is unexpected. It also compares the exit code against NoError before reporting unsupported curve and surface type messages. Because each alias has the same value as its target, behaviour is correct. The problem is that the TranslatorExitCode enum has become a list of synonyms, and the mesh-state enum has the same issue, with names like UnMeshedBody, Unmeshed, None and NotMeshed all meaning UnMeshed.

One option is to mark the aliases Obsolete and migrate slowly. I would rather delete them outright and fix every caller at the same time, so the compiler catches each stale use. Since the values are identical, the mapping is mechanical and cannot change behaviour. NoError and ConversionSuccessful become Success. Error and TranslatorFailed become Failed. ProcessStartError becomes FailedToStartTranslator, AbortedByUser becomes Aborted, and OblaLioInternalError becomes UnexpectedError. On the mesh side, the Body-suffixed names and the Unmeshed variants go to the plain names.

The edge case to watch is switch statements. Where two aliases of one value appeared as separate cases, the switch would not compile, so none should exist, but other files beyond this runner still need a look to confirm all references are gone. Integer values cast out of Module1 stay the same, so external callers reading the numeric exit code are unaffected. A test should check that abort, start failure, unexpected exit and success produce Aborted, FailedToStartTranslator, Failed and Success respectively.